In a MAX panel's zone assignment table, a PSU board's NAC output is described with the 16 I/O board's name, even though its index column already says "Alimentatore". The Descrizione column should name the board as a PSU ("Alimentatore …") so that installers can tell which board the output belongs to when they assign zones.

When this code builds the row for a PSU NAC output, stringhe[0] already starts with string 105 from table 203, followed by the module number (p.loopModulo + 1) and then string 107 with the output index. stringhe[2] is the description, and it uses string 104 from the same table, which is probably the 16 I/O board's name. That is why the Descrizione cell does not match the board. The simplest fix is to use string 105 in stringhe[2] as well. Then the description and the index name the board with the same text, and no new literal is needed in the string table. The label in stringhe[3] and the zone handling that follows stay the same.

A related mistake is in the group output list. For type 27 on a PRAESIDIA node, string 107 is used where string 106 (probably the extinguishing module's name) belongs, so I fix that too. A test should add a PSU board and an extinguishing board to a new MAX, show every point in dgZone, find the "Alimentatore 01" row and check that its Descrizione starts with "Alimentatore ". It should also check that a type-27 group output reads "Modulo estinzione 1 blocco".